A password-protected mailbox currently shows as open even on a device that has never been given its password. Listing its messages then fails with a vague load error instead of asking for the password. A box should count as locked on this device until the password has been entered and saved here, and then it should open normally.

Right now the box refresh builds each MailBox with Locked taken straight from the server's "locked" field, falling back to false. The server's notion of protection is per box, not per device, and I read the field as "protected". So what the UI needs is "protected and this device has no kept password for it". In the refresh I fetch the saved passwords once, before mapping the list. A box is then Locked only when protected is true and its id is not a key in the saved set. Because Locked is part of the record equality, the SequenceEqual check still fires SummaryChanged when the state changes, for example after unlocking.

One edge case is a saved password the box no longer accepts. The screen should treat a Forbidden response as "ask again" rather than as a load failure. A test should cover the whole path for a fresh protected box: it starts locked, the wrong password is refused, and the right one unlocks it. A second section on the same device should then read the box without being asked, and sign-out should clear the kept passwords.